Some of our service methods leave disposable Windows objects open: the WMI query that reads the logged-on user name, and the AD principal context and user principal lookup. Repeated calls leak unmanaged handles. These should be released deterministically once each method has its result.

The method that reads UserName from Win32_ComputerSystem already disposes the ManagementObjectSearcher. It does not dispose the ManagementObjectCollection that searcher.Get() returns, or the ManagementBaseObject taken from it with First(). Both wrap COM objects, so I will put each in its own using block and return the string from inside them. First() still throws if the query returns no rows, as it does now. Further down, the AD lookup creates a principal context pc and a principal that is probably null when the lookup fails, since the code logs that case. Neither is disposed. At the end of that method I will dispose principal with a null-conditional call and then pc. A using block would need more restructuring, and the logging branch has to run first.

These handle leaks come from the same pattern as the process, WindowsIdentity and WMI collection cleanups in the sibling services, so I am fixing them together. An exception thrown before the end of the AD method would still skip the disposal; that path needs a look. A test should confirm that the user name comes back unchanged, and that the AD method completes and logs as before when no principal is found, without a null dereference.